Several local variables in DBLoad have names that don't match what they hold. In Start, the "NL" preference is read into a variable called notifications. The picture-notification JSON is called notificationig. The address parsed from the server's "Text" field is called addAddress. The Telegram package string is called defaultSMSApp. Anyone reading or maintaining this class is misled about what each value is. Please give these locals names that describe their contents, in line with the naming cleanup going on across the other scripts. Behaviour, PlayerPrefs keys and intent contents must stay exactly as they are.

DBLoad works correctly today, but a few locals are named as if they hold something else. Start reads PlayerPrefs "NL" with a default of 1, writes it straight back, and keeps it in a variable called notifications. Judging by the key, it is probably the next-level counter. The block that handles a response longer than 20 characters parses it into notificationig and loops over its list to build imageUrl and notificationId. NotificationAction gathers the "Text" field into addAddress, strips quotes, splits on commas and uses the first part as installAddress. intentMessageTelegram stores "org.telegram.messenger" in defaultSMSApp, even though it is the Telegram package passed to setPackage.

The names do not match what they hold, and they send readers in the wrong direction. Someone searching for notification logic will land on Start. Someone reading the Telegram share will think it targets an SMS app. I'll rename them to nextLevel, pictureNotes, link and telegramPackage. These describe the contents without guessing beyond what the code shows. I considered folding the redundant Get/Set of "NL" into something simpler, or restructuring NotificationAction's loop, which keeps only the last item's Text. Either would change behaviour or at least widen the scope. This is a naming pass, so both stay as they are.

Edge cases matter only in that nothing may shift. The "NL" key and its default, the length check on responseText, the quote stripping, the comma split and the index 0 access all stay identical. The loop in NotificationAction still overwrites link on each pass, so the last item's Text wins, as it does now. Each renamed local must replace every use within its own scope, and no new name may collide with a field. I need to check that DBLoad has no existing member called link or nextLevel that the new local would shadow.

Nothing outside DBLoad depends on these names because they are all method-local. The same sweep is renaming tmp, t, width and similar locals in Hints, SetupOnlineLevel, CheckForFreeCoinOffer, LeaderBoard and OnlineGUI, so DBLoad should follow the same approach: locals only, no public API or PlayerPrefs keys touched.

There is no new behaviour for a test to cover. What matters is that the project still compiles and that observable results do not change. "NL" should read back as 1 on a fresh install. A picture-notification response should produce the same imageUrl and notificationId. NotificationAction should pick the same install address. The Telegram intent should still carry the same package, type, subject and text.